The main window's code is being split across several partial files, and the part that holds the constructor, connection flow and session opening no longer fits the pieces around it. The project should build again, and the window should keep behaving as it does today. It should also be possible to create the window without supplying a date source, in which case it uses the local calendar date. Callers elsewhere in the window should be able to ask for a session-list refresh without saying whether it is manual.

The constructor takes a required `Func<DateOnly> clock`, but its body and comment already treat null as "use the local calendar date" through `clock ?? (() => DateOnly.FromDateTime(DateTime.Now))`. I will make the parameter an optional nullable one with a null default. That matches the behaviour the body already has, and anything that builds the window without arguments, probably startup or XAML, gets the local date. Adding a second parameterless constructor would only duplicate that fallback. A test should pin down two things: a window built with no clock resolves its theme from today's local date, and an injected clock still wins.

`RefreshSessionsAsync(bool manual)` gets `manual = false`, so the new partial files can trigger a quiet refresh. `RefreshClick` keeps passing `true` explicitly. I still need to check every existing call site, to confirm none was relying on a required argument in a way that now hides a mistake. After connecting, the code calls `ShowGoView()`. I pass `null` explicitly because that method's signature probably now takes an argument in another file. I need to confirm that null there means "no preselected session" and matches what the bare call used to do.

In `OpenAsync` I rename the pattern variable `current` to `opened`. The window now has a member named `Current` for the client and epoch check. C# is case-sensitive, so the two do not clash, but a lowercase local of the same name beside it reads badly, and `opened` says what it holds: `catalog.Opened`. The comparison against `session.Cli` and `session.SessionId` stays the same. The `System.Net.WebSockets` import is there because this file probably now refers to a socket type or exception directly. I will check that, rather than leave a stray using behind.